The IL scanner recognises loop counters only when they live in ordinary locals. Inside a coroutine, or any compiler-generated state machine, the counter is hoisted into a field such as <i>5__2, so those loops go undetected. The scanner should treat such counters as locals, so analysis behaves the same inside iterators.

Today, after decoding each instruction's operand, the scanner rewrites small integer constants to their values. It also rewrites ldloc forms into a Tuple of the method and the local index, and that tuple is how the later analysis matches "the same variable" across loads and stores. In an iterator method, the compiler turns locals into fields on the state machine, named like <i>5__2. Accesses then show up as field operands, resolved as FieldInfo, not as ldloc, so the counter is never identified.

I'll normalise such fields into the same Tuple shape. I'll match on fields whose name contains ">5__" and whose type is int, and use a negative index derived from the field's metadata token row, -1 minus the row. That can't collide with real local indices, which are zero or more, and it stays stable across loads and stores of the same field. Hoisted parameters and other field kinds don't match that pattern. A test should cover a for-loop inside an IEnumerator method and check that it is detected like the equivalent loop in a plain method.